A customer product ban saved in FormCariUrunYasaklari with no product type and no customer type chosen, for example one applied to every rep, does not reopen properly. Opening such a record should work and should show no product type, no customer type and the every-rep option still ticked. Today the user is left with a broken or wrong form.

On save, the form casts Combo_tantur.SelectedIndex to Byte for STALANTURU, and does the same with comboBoxCariGrubu.SelectedIndex for CARIALANTURU. With nothing selected the index is -1, and the unchecked cast stores it as 255. On reopen that value probably matches no item in the combo, so the type is not shown as empty. The name lookups malzemeadgetir and cariadgetir also call ToString directly on lookUpEditliste.EditValue and lookUpEditCariListe.EditValue. Those are null when no value was chosen, so the lookups throw while the record loads. I'll store the index without the cast so that -1 survives the round trip. That depends on the column types accepting an int, which I need to check in the model. One choice is to clamp -1 to 0, but that would quietly pick the first type. I'll switch the lookups to Convert.ToString, which turns null into an empty code.

The test creates a fresh form and ticks checkEditTumTemsilci, then calls simpleButtonKaydet_Click. It loads the single saved row by ID into a second form and asserts that both combos have SelectedIndex -1 and that the checkbox is still checked.